Several type tests repeat the same steps: create a StringWriter, run an XmlSerializer on a value, then check the resulting text. Each test file also pulls in the System.IO and System.Xml.Serialization usings for this. The tests should share one serialization path so the assertions are shorter and stay consistent.

Right now the BeamNumber test builds a StringWriter, runs new XmlSerializer(typeof(BeamNumber)).Serialize on a BeamNumber(7), and then checks that xml.ToString() contains "<Number>7</Number>". The DoseValue test and the StructureCodeInfo test repeat the same pattern. ClinicalGoalXmlTests already has a private static generic Serialize<T> that does exactly this. I'll move that helper into an internal static class named Xml in the same test namespace and make Serialize internal. Every test can then call Xml.Serialize instead of copying the boilerplate. A shared base class would also work, but the helper holds no state, so a static class is simpler.

In this file, the assertion becomes Assert.Contains("<Number>7</Number>", Xml.Serialize(new BeamNumber(7))). Once no other code in the file needs System.IO or System.Xml.Serialization, both usings can go. The helper uses typeof(T), and here T is inferred as BeamNumber, so the output should be the same as before. The expected element text stays unchanged, so the test still checks the same element.